When the configured administrator password breaks Identity's password rules, the app still starts. No administrator account exists afterward, and nothing says why. Startup should fail instead, showing Identity's own error descriptions, so a bad setting is caught at once rather than found later as a missing login.

At startup the seeding block looks up the administrator by email. When no user is found, it calls users.CreateAsync with the password from Administrator:Password and ignores the IdentityResult that comes back. If Identity rejects the password, for example because it lacks a digit, the failure is dropped. The code then carries on to AddToRolesAsync for a user that was never saved, which probably fails in a less clear way or quietly does nothing. I'll check the result and, if Succeeded is false, throw an InvalidOperationException whose message joins the Errors descriptions. That puts Identity's own wording in front of whoever runs the app. I don't want to log and continue, because that still leaves the site with no admin.

For the test I'll add a case to SignInTests. It builds its own WebApplicationFactory<Program> with Administrator:Password set to "admin" and points ConnectionStrings:Default at a fresh temp SQLite file, so the shared fixture's database stays untouched. Touching weak.Server should throw. The test then clears the SQLite pools so the file can be deleted, and asserts that the message contains "Passwords must have at least one digit". Because it uses ThrowsAny, a wrapping exception type won't break it.